The touch-handling code is cluttered with casts that say nothing: a `(Vector3)` on `touch.position` and `(bool)` on collider checks. They make the code harder to read. I want it cleaned up so it reads naturally, with exactly the same behaviour.

In `TouchArgs`, the constructor casts `touch.position` to `Vector3` before assigning it to `_position`. In `FingerManager`, `GetMoveSpeed` and the nested type's `ToString` test a `Collider` with `(bool)collider`. Unity already supplies an implicit conversion from `Vector2` to `Vector3`, and `UnityEngine.Object` already converts implicitly to bool. So each written cast just calls the conversion the compiler would pick anyway. I drop them and write `!collider` and `if (collider)` directly.

The one edge case that matters is a destroyed-but-not-null collider. The implicit bool conversion treats it as false either way, so `GetMoveSpeed` still returns `Vector3.zero` for it, and `ToString` still skips the name. I avoid `collider != null` rewrites because the bool form is shorter and behaves the same. The same tidy-up applies elsewhere, for example the redundant float cast and the `base.` prefix in `Kraken`. No new tests are needed beyond existing behaviour staying unchanged.